Opening a buyer from the buyer grid, or being sent on to a buyer's profile, still leads to the old PerfilCompradorGenerales.aspx page. Both paths should instead open the buyer detail page, with the selected buyer's Id in the query string, so the detail view knows which buyer to load.

Today this page sends the user to PerfilCompradorGenerales.aspx in two places. The Response.Redirect passes "?Id=" with Config.Usuario.IdPerfil. The grid callback path builds the url, stores IdPerfil and NombrePerfil from e.KeyValue and e.Value on Config.Usuario, and then calls ASPxWebControl.RedirectOnCallback with the bare url. The target becomes DetalleComprador.aspx, which probably reads the buyer from the Id parameter. The callback path therefore also has to append "?Id=" plus IdPerfil. Relying only on the session value would leave the two paths inconsistent and make the URL meaningless when shared or reloaded.

When e.KeyValue is null, IdPerfil is 0, so the redirect carries Id=0. I still need to check how DetalleComprador.aspx handles a zero or missing Id. Any remaining links to PerfilCompradorGenerales.aspx elsewhere in the project also need a look. A test should confirm that both paths land on DetalleComprador.aspx with the Id of the chosen row.